The jump-table dispatches in this file write `switch ((uint)c.V0)` even though the register already holds an unsigned 32-bit value. The cast is redundant noise and may raise compiler or analyzer warnings. The dispatch should switch on the register directly, with identical branching.

Each of these dispatch sites follows the same pattern. It shifts an index in `c.V1` left by 2, adds the table base from `c.V0`, loads a target with `m.ReadU32`, and switches on `(uint)c.V0` against case labels such as 2147769240 and 2147771084. Those labels are above the signed 32-bit range. If `c.V0` were a signed int, dropping the cast would not compile, so the cast only adds nothing when `V0` is declared as `uint`. I still need to confirm that declaration in the register type, and confirm that `ReadU32` returns `uint` so the assignment needs no conversion either.

I am removing the cast at every site rather than only some, so all dispatches stay uniform. This file shows three sites, and the same pattern probably appears in other files that need the same edit. Nothing else changes, because the switch value, the case labels and the goto targets are all the same. The check that matters is that the project still builds and that a dispatch through one of these tables still lands on the expected label for a known table entry.